The test that checks the indicator flipping from forward to reverse on the water, with the throttle then backing the boat up, loads level 1. It should run on a level that actually matches the scenario its name describes. Separately, the radar and speedometer displays appear too large in the scene.

The test `TheIndicatorFlipsToReverseOnTheWaterAndTheThrottleBacksUp` builds its script from `GameRun.Level(1)`. It clicks `Indicator_Forward`, holds W for 60 frames and dumps `Body`. It then releases W, clicks `Indicator_Reverse`, and expects the first screen to contain `texture Indicator_Reverse` and not `Indicator_Forward`. Level 1 is probably not the water setup the name promises, so I point the script at `GameRun.Level(3)` instead. I leave the command sequence and the assertions alone, because the behaviour being checked is the same. Only the starting level changes. I still need to confirm that level 3 exposes both indicator objects and the `Body` being dumped, or the clicks and the dump will not find their targets.

Alongside this, `SceneBuilder` creates `radar_quad` and `velo_quad` from the `MeshRadar` and `MeshVelo` objects at their default size. I wrap each in `GameStart.scaled` with 0.2 on every axis. I keep `hidden`, the mesh and box setup, and the needle child as they are. The radar's box is created after the scaling, so I should check that its bounds still behave as expected. Any test that inspects these HUD objects' sizes probably needs a look too.